In Dialogue_Manager, the typewriter effect keeps its position in a class field named just `i`. That one-letter name hides what it tracks and reads like a throwaway loop counter next to `j`. Give it a name that says it holds the index of the last revealed character, with no change in behaviour.

The field `i` is the class-level counter for the typewriter reveal. When `givingDialogue` is false, the full `dText` is shown and `i` resets to 0. While dialogue is running, each time `tempTimer` runs out `i` moves forward by one, as long as it stays below `dText.Length - 1`. The loop over `j` then builds the string from index 0 up to and including `i`. Because it is a field and not a local, a reader who sees `i` beside `j` may take it for a short-lived loop variable. I'm renaming it `charIndex` so its role as a position that persists across frames is clear. I'm keeping the private field rather than turning it into a property, because nothing outside the class should need it.

This is a pure rename. The reset to 0, the upper bound check, the increment by one and the inclusive `j <= charIndex` loop all stay the same. The field isn't public, but other parts of this file may still use `i` as the field, so I need to find every use before renaming. I also have to make sure no local variable named `charIndex` shadows it. The check afterwards is that dialogue still reveals one character per tick and stops at the last character.